When a bot breaks the cruise before the client has received its first cruise/jug data, CruseJugManager throws because it writes into data that does not exist yet. Such an early break should raise no error, and the player should still see the cruise announced once the data arrives.

Right now CruseBroken assigns the incoming CruseData into this.CruseJugData.Cruse and posts CruseJugDataReady. JugBroken does the same with Jug, and RoomChanged writes Jug and LastJug. All three assume CruseJugData is already set. Its own comment already admits RoomChanged throws before the first data has arrived. A cruise broken right after login hits that window and throws. I could create a fresh CruseJugData in the handler. But that object would be half-filled and would then be posted as "ready". The data that arrives later carries both the cruise and the jug anyway. So I skip the update and the ready notification while CruseJugData is null, and I still show the "broke the cruse" / "broke the jug" game-scene message afterwards. The same guard goes into all three handlers.

The test boots a client with a guest and waits for MyProfile. It asserts GetData() is still null and records Engine.Exceptions.Count. Then it has the server break the cruise for the first bot. It waits until PotJugPanel shows a non-empty player name and OkCrusePanel shows "250.000". Finally it checks that no new exceptions were logged.